Several loops in the plugin runnability code iterate with a loop variable of type PRIVOLIAPluginInfoExtended. Each one then immediately copies that variable into a second local, sometimes through a redundant `as` cast to the very same type. The doubled names (plugInfo/p, cur/p, pi/p, pk/p) and the pointless casts make these loops harder to read, and they suggest a type conversion that never actually happens. The wanted outcome is that each of these loops works directly on a single, clearly named variable. Behaviour must stay exactly the same.

In the loop that prunes disabled or failed plugins from _runnable, the foreach variable plugInfo is already typed PRIVOLIAPluginInfoExtended, and the body re-casts it with `as` into p. The same pattern repeats three more times. The editor-collection loop copies cur into p. The two loops that build revDepDic, the reverse of RunningRequired, cast pi and pk into p. Because the source and target types are identical, the `as` can never turn a non-null element into null, so each copy is only an alias. Nothing is wrong at runtime. The cost is noise, plus a misleading hint to readers that a downcast is involved.

My approach is to drop the intermediate local and name the loop variable p directly, since every body already refers to p. That way the bodies stay unchanged, which keeps the risk minimal. The other option, renaming every p inside the bodies to the outer name, would touch far more code for no gain. A stricter cast wouldn't help either, because the element type is already correct. One thing I have to confirm is scope. Two sibling loops in the revDepDic section will both declare p, which is legal in C# because their scopes don't overlap. I should also make sure no enclosing scope in these methods declares another p, because a nested loop variable of that name would be rejected. Likewise, nothing inside these bodies should already use plugInfo, cur, pi or pk beyond the removed alias line, or it would stop compiling.

This change alters no behaviour. Iteration order, the deferred removal from _runnable after the loop, the check that both the editor and the plugin it edits are runnable, and the duplicate-free StopRequired construction all stay as they are. Existing tests covering runnability and StopRequired computation should keep passing untouched. If one is worth pinning down, it would check that a plugin required by two runnable plugins lists each requirer once in StopRequired.